When a request fails inside the test server fixture, the domain-error middleware writes its log entries to a null logger, so they vanish. The entries should go through the app's real logging setup, so that unexpected errors during tests can be seen and diagnosed.

ServerFixture runs each request through a DomainErrors middleware wrapped around the endpoint dispatch. It builds that middleware by hand and passes it NullLogger<DomainErrors>.Instance. As a result, whatever DomainErrors logs about an error it handles is dropped. When a test gets back a bare error status, there is no trace of why. The fixture already has App.Services, so I can resolve ILogger<DomainErrors> from the container and pass that instead. The middleware then logs the same way it does in the running app, using whatever providers and filters are configured there.

The using directive moves from Logging.Abstractions to Microsoft.Extensions.Logging, because NullLogger is no longer used. I use GetRequiredService so that a missing logging registration fails loudly and does not quietly fall back. Resolving the logger per request is cheap. A test can check that a request which triggers an unhandled error produces a log entry from DomainErrors through a provider set up in the test.